The periodic job status chart only gathers its report parameters, a from date and a to date. It never loads any data, so the chart comes up empty. It should show how many projects have each status over the chosen date range, with the range printed on the report, so users can see the mix of job statuses for a period.

Today CPeriodicJobStatusChart only validates its prompts. Its class comment says only the report parameters are set there, and nothing fills a data source. The periodic job summary report has the same gap, so I'm giving both a SetDataSource override at once. For the chart, I read TODATE and FROMDATE through GetValueFor and take .Date to drop any time part. I fill a fresh ReportDs through a Rp_JobStatusForCharts table adapter with a from/to fill method that groups projects by Status and counts them. Then I hand the dataset and the adapter to the report, put the two dates into Parameters[0] and Parameters[1], and call SetReportRichTextHeader, matching the pattern the other reports use.

Edge cases: the prompt check requires both dates but not their order, so a reversed range probably just yields an empty chart. The query excludes customer TCUS121, like the summary does. Because the dates are truncated, a BETWEEN match on ProjectDate is probably only inclusive of the end day if ProjectDate carries no time component. That needs a look. A test should pin the per-status counts for a known range, including both boundary dates, and check that the two parameters carry the chosen dates.